When I select an invoice in the invoices grid, the lines panel shows the wrong lines. It appears to be keyed to the sales order the invoice came from, not the invoice itself. Selecting an invoice should show that invoice's own lines, so users can check what was actually billed.

Right now GridInvoices_AfterRowActivate takes the active row's FKOESalesOrder value and passes it to LoadInvoiceLines. LoadInvoiceLines binds that value as the @FKEntity parameter of its ODBC query. So the invoice-lines lookup gets filtered by the sales order key, not the invoice key. The lines that come back are probably the order's lines, or nothing, rather than the selected invoice's lines. The fix is to read the invoice's own key, SKOEInvoice, from the active row and pass that.

I'll also rename the LoadInvoiceLines parameter from SKOESalesOrder to SKOEInvoice so its name matches what it now carries, and the sales-order confusion doesn't creep back. The query text should still be checked to confirm FKEntity really refers to the invoice key. A test should select an invoice whose lines differ from its originating order and confirm only that invoice's lines appear.